Every master-lookup function repeats the same ADO.NET boilerplate. This covers the product lookup in clsSYOHN and the name and record lookups in clsBUNRI, clsBUMON, clsTENPO and clsSNAME. Each one builds an OracleCommand, adds each parameter by hand, opens a reader, reads one row and returns True or False. The copies are long and hard to keep consistent, and each new lookup invites another copy-paste. The goal is for each lookup to shrink to its query, its keys and its field assignments. The behaviour must not change: the same fields filled, and the same True/False result.

Today the product lookup in clsSYOHN first picks the store key, using mudtSYOHN(0).mintTENPO when mintSyohnTenpoLock is 1. It then opens an OracleCommand on mcnnMate against SYOHN. It binds KAISYA, TENPO and CD, reads at most one row and copies NM, HINBAN, COLOR, COLONO, SSIZE, SIZENO and MAKER into mudtSYOHN(0). The COALESCE calls in the SQL keep the CInt conversions off DBNull. The function returns True on a row and False otherwise. The same block of command, parameters, reader and Read appears nearly word for word in the BUNRI, BUMON, TENPO and SNAME lookups. Only the SQL, the parameter list and the assignments differ.

I want to fold that shared part into one single-row helper, fncRow_Get. It takes the connection, the SQL and alternating name/value pairs, and it returns a DataRow, or Nothing when no row matches. I considered a delegate-based helper that takes a "map the reader" callback. A plain DataRow keeps each call site as flat as the original assignments and needs no lambdas in VB. Alternating pairs fit the two- and three-key shapes all these tables use. The cost is that the helper probably fills a DataTable instead of streaming. For lookups that return one row by key, that cost is small.

I have to keep the semantics exact. A missing row must still return False without touching the fields. That matters most for mudtSYOHN(0), since the old code assigned nothing in that case. Column access by name has to stay the same, so the COALESCE aliases stay in the SQL. The store-lock branch that chooses intTenpo is left untouched. If the helper returns the first of several rows, that matches the old single Read. It is worth checking whether any caller relied on an exception when the connection is closed. The helper should let it propagate as before.

Tests should cover three cases for the SYOHN lookup. A hit must fill every field. A miss must return False and leave the structure unchanged. Null COLONO, SIZENO or MAKER must come back as 0. The same hit and miss cases apply to the BUNRI, BUMON, TENPO and SNAME lookups, including SNAME's three-key form and its decimal VALUE1.